The Strombedarf tab on the start page has no way to edit the project's electricity consumers and their charging profiles (Ladeprofile). Users can open measured load curves there, but they cannot reach the demand dialog for electricity consumers. For cooling demand, the equivalent dialog opens straight from a start-page tile. I want a Strombedarf tile, Form_Stromverbraucher, that opens this dialog for the open project in the same way. Closing it should return to the list. With no saved project, the view should stay where it is, exactly as the cooling-demand tile behaves.

The page currently knows a set of mask names that it can show embedded. Form_Kaeltebedarf is handled in three places. The opening branch asks the source for KaeltebedarfGaben of OffenesProjekt(), stays on the current view if the result is null, and otherwise sets _ansicht. The render branch shows BedarfsProfileDialog with sequence number 193 and a callback to ZurueckZurListe. The big condition near the end lists Form_Kaeltebedarf among the masks the page handles itself. Form_Stromverbraucher appears in none of these places. A new start-page tile with that name would therefore fall through and not open the dialog inline.

The data side already exists. IProjektQuelle gains StrombedarfGaben with a default of null, and the data source fills it in. It returns null when there is no project id or database, and otherwise builds gaben for BedarfsArt.Stromverbraucher in the charging-profile view. Since the dialog type is the same BedarfsProfileDialog, the obvious approach is to mirror the cooling path exactly. Another approach would be a generic table keyed by mask, or routing this through the menu-view mechanism (Menueansichten.Maske). I'll stay with the explicit sibling branch for now. The existing code is written as one branch per mask, and a single new case doesn't justify refactoring that pattern.

Concretely, I need four things. First, a field _strombedarf next to _kaeltebedarf. Second, an opening branch that stores the gaben and returns false on null, so that an unsaved project leaves the view unchanged. Third, a render branch that uses the next sequence number, 194, which keeps the render tree's sequence numbers distinct from the cooling branch. Fourth, a reset of _strombedarf wherever the other dialog fields are cleared, and adding the mask to the handled-masks condition. If I skip the reset, stale gaben from an earlier project could survive. If I skip the condition, the page probably won't treat the tile as something it can show itself.

A test should pin down several things. Opening Form_Stromverbraucher with no saved project returns false and leaves _ansicht unchanged. With a project, it switches the view and renders BedarfsProfileDialog with the electricity gaben. The dialog's close callback leads back to the list. Finally, after the state is reset, _strombedarf is null again. A source that doesn't override StrombedarfGaben gets the default null, so that case should behave like the no-project case.